When map nodes are tagged as task targets, the target counter is decremented on every match, even when it is -1, which means "no limit". After the first match the counter goes further negative. This corrupts the caller's BuildingConfig and breaks any later check that treats -1 as unlimited. The counter should stay at -1 when there is no limit and drop only toward zero when a real limit is set.

In the four places where a static or dynamic node gets marked as a task target (m_isTaskTarget, m_taskId and the target type are set), the code unconditionally decrements either the local _targetsCount or _buildingConfig.TargetsCount. The existing comment admits that -1 means no limit and that decrementing "only goes further negative after the first match". The guarding check evidently accepts -1, so an unlimited config keeps matching, but its stored value drifts to -2, -3 and so on. Because BuildingConfig's counter is mutated in place, the caller sees the drifted value afterwards. Any later comparison against -1, or reuse of the config, then misbehaves.

The least invasive fix is to decrement only while the count is positive. A positive limit still counts down to zero, zero is never decremented because matching presumably stops there, and -1 is left untouched. I considered special-casing -1 in each outer check instead, but the guard on the decrement is local and covers every negative value. I apply the same guard at all four sites, local and config-based, and update the comment to match. Tests should confirm three things: an unlimited config keeps TargetsCount at -1 after several matches, a limit of N tags at most N nodes and ends at 0, and a limit of 0 tags nothing.